In UIManager, two variable names say the wrong thing. The parameter of SetFishCounter is called fishCount but carries the number of fish just lost. The local holding StatisticsTracker.bubbleCoins is called coinMultiplier but holds the coin count. Rename both to say what they hold, with no change in behaviour, so the HUD code is easier to read.

SetFishCounter takes an int named fishCount and adds it to lossCount. It then writes lossCount into fishCounterText. So the value passed in is an amount of fish lost, not a total, and the name suggests the wrong thing. I'll call it lostFish. In the update routine, a local called coinMultiplier is read from StatisticsTracker.bubbleCoins. It is compared with prevCoins and then written into coins.text as a number. Nothing multiplies anything, so coinCount is the honest name.

This is a pure rename. Both names are local to their methods: one is a parameter and one is a local variable. Callers pass arguments by position, so they probably need no edits. A quick search for named-argument uses of fishCount is still worth doing. A test would only need to confirm that behaviour is unchanged. Several losses in a row should still add up in the counter, and the coin label should still update only when bubbleCoins changes.